In VR during live mode, pointing the laser at a part on the tablet's parts page and holding the trigger still takes a part into the hand. The desktop inventories already ignore the pointer while live. The tablet's parts and constructs pages should do the same, and Stop should leave the built robot unchanged.

Right now the desktop setup walks over ui.partsUI and ui.constructsUI. For each one it adds a CanvasGroup and a LiveModeChanged component, so the inventory controls go off and let the pointer through until edit mode comes back. The tablet builder never does this for inTablet.partsUI or inTablet.constructsUI. In VR live mode the parts page still hands out parts. Rather than copy the loop into the tablet code, I'll pull it out into a small static helper that takes any number of inventories. The desktop setup and the tablet setup both call it. The tablet call has to come after its constructs UI is set, because the helper reads inTablet.constructsUI.

The laser raycaster currently skips a graphic only when it is not a raycast target or is not isActiveAndEnabled. A CanvasGroup that blocks raycasts probably only takes effect through Graphic.Raycast, so that check should use graphic.Raycast with the event camera.

A test should place one block and go live. It then aims the laser at the parts page's Block button and holds the trigger, and checks that the hand is still empty. After Stop, once RobotManager finishes processing, the robots should hold exactly one Block.